When a request asks for the default output, generation still checks the request's own min and max speeds. It fails if min is above max, even though those speeds are ignored. A default request should always produce the default buffer, whatever speeds it carries.

Right now Generate calls MinMaxSpeedConstraint(request) before it builds the output. That check throws "Min speed cannot be more than max speed" whenever request.MinSpeed exceeds request.MaxSpeed, and it does this even when request.Default is set. The comment beside the call says as much. An empty request passes with min 0 and max 1. But a default request that still carries stale values, for example min 50 and max 10, is rejected even though those speeds never reach the buffer. So the validation is checking input that is not used.

I'll make the constraint return early when Default is set, rather than wrapping the call site. That keeps the rule next to the check itself, so anything else that uses this validator gets the same behaviour. Equal min and max stays allowed. I also need to update the comment at the call site. A test should assert that a default request with min above max produces the same buffer as a plain default request.